When a level has its own goal menu with a next-level override and no SceneTransitionManager exists, pressing Next Level loads a scene by build index instead of the override's scene. Once that scene's menu is destroyed during the load, no persistent menu controller takes its place, so the next level's goal panel is not handled. The override should be honoured and a persistent controller should always take over.

Without a SceneTransitionManager, the menu's fallback calls SceneManager.LoadScene with _nextSceneBuildIndex, which ignores the scene-name target that an override such as NextLeveloverride sets. Loading by _nextSceneName makes the override take effect. The second fault is in OnDestroy. A non-persistent controller clears Instance and calls EnsureBootstrapInstance. That calls FindExistingInstance, which returns the first result of Resources.FindObjectsOfTypeAll. The dying controller is probably still among those results while its OnDestroy runs, so the check finds "an instance" and no bootstrap controller is created.

Checking Instance instead would not answer whether another controller exists, and deferring the bootstrap by a frame adds timing complexity. I will pass the destroyed controller down and skip it with Array.Find. If it is the only candidate, the result is null and a new bootstrap instance is created. LevelLoadCoordinator has the same lookup and OnDestroy pattern, so it gets the same fix. A test should load a scene menu with an override to Level_3, click Next Level, and assert that Level_3 is active and its GoalReached object is hidden. A second test should check that a destroyed coordinator is replaced.